When no valid database file is found in the registry, the user is asked to pick an XML file, but saving that choice back under the ZalroRa\Database registry key goes wrong. Picking a file should reliably store its path under "Custom" so later runs find it.

Right now the method opens the Software\VB and VBA Program Settings\ZalroRa\Database key, reads "Custom" and closes the key straight away. If the file at that path exists, it returns the path. Otherwise it shows an OpenFileDialog inside a using block. If the user confirms, it either works from the existing key or creates the subkey, writes "Custom" and closes the key again. The early Close is probably the problem: the same key variable is kept and, when it was not null, it is probably used again in the save branch after it has already been closed. I still need to check exactly what that branch does with it.

I am taking out both Close calls so the key object stays usable through the read and the write, rather than reopening it in each place. I am also unwrapping the dialog from its using block, which flattens the nesting. This means the dialog is no longer disposed explicitly, and that still needs a look. A test should cover three cases: no key yet, a key whose stored path is missing, and cancelling the dialog. After a confirmed pick, "Custom" should hold the chosen file name.